The avrdude front-end has bare magic numbers and strings scattered through its logic. Error codes 1, 3 and 6 are switched on and returned as raw integers. The mode argument to the avrdude info reader is an int where 1, 2 and 3 have unexplained meanings, documented only in a comment. The FTBB default bit-rate option is hard-coded as " -B 19200". Readers cannot tell what these values mean, and a typo in one place silently breaks behaviour. I want these values replaced with named, self-describing symbols that are used the same way everywhere. The program's runtime behaviour must not change.

Today LogPutErrorCode switches on literal 1, 3 and 6. Case 1 logs the return code when verbose, case 3 reports programmer initialization failure, and case 6 says to check options. Elsewhere the same numbers are returned from option validation and assigned on failure. AvrdudeInfo takes an int mode. Values 1 and 3 run the "-v" check on the EXE, and 3 also keeps the programmer list instead of clearing it. The file-dialog path calls it with 2, and the reload path with 3. Nothing ties these literals together except a doc comment, so the meaning is easy to lose.

I'll use the existing ErrorType enum, casting RC_FAIL, RC_INIT and RC_OPT_ERR to int in the switch cases. That way the int-based return paths elsewhere keep working without changing every signature. For the info mode, I'll give AvrdudeInfo a typed parameter, infoMode, with Verbose, Quiet and Reload. This makes callers state intent, and the compiler rejects stray ints. I'll rewrite the condition as Verbose or Reload, and the clear-list guard as not Reload. The doc comment will use the names, and the FTBB default option will use the FT_DEFAULT_OPT constant. The values must keep their current meanings for behaviour to stay the same: Verbose=1, Quiet=2, Reload=3, and the same error code numbers.

Every caller has to move to the new type, including the reload-conf handler and startup. There is also a separate GUI that passes an Info_mode cast to int. I'll probably leave its int signature alone and cast at the call sites. I still need to check that FT_DEFAULT_OPT expands to exactly "-B 19200", with the leading space added at the use site. A test should pin down that LogPutErrorCode prints the same messages for codes 1, 3 and 6. It should also check that Reload keeps the programmer list while Verbose clears it, and that Quiet skips the "-v" check.